Many on/off adjustments each use their own two-state enum for positions, such as TieGSoftAndGAvgTogetherEnabled.Disabled, HIAAutocoilEnabled.Value.Enabled and a local Positions.On/Off. The duplication is noisy and easy to mix up. These adjustments should share one common on/off representation, with no change in behaviour.

In this adjustment the sync path hard-codes the expected position as the Disabled value of TieGSoftAndGAvgTogetherEnabled. It compares the physical Position against that value. ChangeThingsThatAffectMyself overwrites e.NewPosition with the same Disabled value before it calls CalculateAndSetPerformanceString. The per-feature enum carries no meaning beyond "off". Other adjustments do the same with their own enums, so I am moving all of them to the shared OnOff type. I am not adding yet another local alias.

The one thing that matters is that the integer values match. OnOff.Off has to equal the old Disabled value, and the same goes for On/Enabled everywhere else. Stored positions, the firmware parameters and the hard-coded checks like e.NewPosition == 0 elsewhere all depend on that. I still need to check that every old enum really maps Disabled/Off to 0 and Enabled/On to 1. After that, the old enums may be left with no users, and I need to look into whether they can be deleted. A test should pin that a sync with a non-zero stored position still pulls it back to Off. It should also pin that any requested position is forced to Off.